Aircraft wings have no aerodynamic effect yet. An aircraft built from a configuration ignores its wing definitions, so there is no lift or drag from wings or tail, and the elevator does nothing aerodynamically. Wanted: each configured wing side becomes a working wing, cut into sections along its span, that applies lift and drag every frame. Then aircraft can actually fly, and tests can check lift, stall and pitch response against known tables.

The wing definition class has write-only properties today: Span, IsLeftSide, XRotationAngle, YRotationAngle, ZRotationAngle, Area, DragCoeficient and WingPartDefinitions each have only a setter. Protobuf can fill them, but nothing can read them back. The Wing constructor now needs to read the span, the side, the three angles and the parts to place sections. The aircraft needs to read the definitions to build its wings. So each of these properties gets a getter, and all but WingPartDefinitions return their backing field. The simplest option is to expose the fields directly, but I would rather keep the properties so the protobuf attributes and the setters stay as they are. For WingPartDefinitions, the setter copies the array into a list so later changes to the caller's array don't leak in. The getter should match that by returning a fresh array from _wingPartDefinitions?.ToArray(), so callers can't change the internal list either. It gives null when nothing was set, and the wing code already falls back to an empty array in that case.

This also matters for serialization. With getters present, protobuf-net can write these members, not only read them, so round-tripping a configuration should keep the wing values. The new aerodynamics tests build WingDefinitions in code and probably depend on these reads. A test should pin down that a definition's span, side, angles and parts come back as they were set, including a round trip through serialization.